On several slot machines, including Wild Night Hunter, a winning line sometimes plays the win sound meant for a different symbol. The short, middle and long win clips should follow the symbol the won line is built from, the same way on every machine, so that sound matches what the player sees.

The won-line branch picks the clip from IconsWonShort, IconsWonMiddle or IconsWonLong, indexed by RefSymbolType. That is a type value kept while the line is evaluated, not the type of the symbol object itself. The surrounding logic probably lets that tracked value drift from the symbol the line is anchored to, for example when substitution is involved. The comment says the lists are indexed by symbol type value, so the index should come straight from CurrSymbol.GetSymbolType(). I'll do that in all three branches. The run-length thresholds, ShowTime and WonEffectType stay as they are.

The other machines use the same pattern with their own tracked variables, so they get the same fix: FirstSymbol, _Symbol, StartIconCell and so on. Each list still needs an entry for every type GetSymbolType can return, or the lookup goes out of range. If CurrSymbol can be a wild, that case needs a look. A test should cover a run in each length class and check that the clip matches CurrSymbol's type.